In grids that use the text-box-with-button column, such as the postal-code search, the search button and the Enter and Tab keys misbehave when the whole row is selected. They act on whichever cell the grid reports as selected first, not on the cell being edited. The search result then fails to land on the edited cell, or the action fails outright. They should always act on the edited cell's column. The DatePicker tooltip behaviour, a long-date display or a caller-supplied text, also needs a test so it cannot regress.

In the editing control, ButtonControl_Click and the Return and Tab branches of textBoxControl_KeyDown find their column through EditingControlDataGridView.SelectedCells[0].ColumnIndex. They then cast that column to DataGridViewTextBoxWithButtonColumn. When only one cell is selected this matches the edited cell. When a whole row is selected, SelectedCells[0] can be another cell in the row, so the lookup lands on the wrong column. A plain DataGridViewTextBoxColumn in front would probably make the cast throw. The comment above the lookup already admits this. The edited cell is the grid's CurrentCell, which is probably what PrepareEditingControlForEdit relies on as well, so I will use CurrentCell.ColumnIndex in all three places. I prefer that to searching SelectedCells for a matching column type, because it is the cell the user is actually typing in. While editing, CurrentCell should never be null.

The test builds a grid with an ordinary text column at index 0 and the button column at index 1. It probably uses a full-row selection set up by the Grid helper. It makes grid[1, 0] current and prepares a hosted editing control. A button click must store the OnSearch result, 44, in that cell's Tag. Typing "75" and pressing Tab must fail OnValidate and trigger a second search, bringing the search count to 2. Under the old lookup the first column would win and this would break. The existing Return-key test must keep passing unchanged.

I also want the DatePicker tooltip pinned down. Setting TextValue to "12/03/2024" should give the long "D" form of 12 March 2024, which is day-first parsing. Once TextToolTipDateFormat is emptied, an explicit TextToolTip such as "Date de signature" must be shown as given.